Several SDK providers hold their service URL path in a static field whose name is misspelled or copied from another provider. Examples are "ServiceObjectUrlSuffice", "ProductCauseSuffix", "CommunicationTypeUrlSuffix" for the country, language and currency services, "UnitsSuffix" for pickable work orders, and "BusinessRelationUrlSuffix" for the journal. Each field should be named after the service it actually targets, so readers are not misled.

In ServiceObjectsProvider the private static field holding "services/SMSServiceObject/serviceobjects" is called ServiceObjectUrlSuffice, a misspelling of "Suffix". ListAsync appends it to the BaseUrl taken from CustomContext. The same field naming is off in other providers. The country, language and currency providers all use CommunicationTypeUrlSuffix, probably left over from copying one provider to make the next. The product providers use ProductCauseSuffix. The work-order provider uses UnitsSuffix, and the journal provider uses BusinessRelationUrlSuffix. None of these names matches the service actually called.

I will rename each field after its service, for example ServiceObjectUrlSuffix and CountryUrlSuffix, and update its one use inside each class. The fields are private or class-local statics, so nothing outside the classes should break, though a quick search for the old names is worthwhile. The string values stay the same, so the request URLs do not change. I will not touch the missing ConfigureAwait(false) on the response read in ListAsync here. A test only needs to confirm that each provider still requests the same path under BaseUrl.